Several loops in the site converter copy the loop variable into a second local before using it (for example `var entry = item;` or `var dm = dM;`). The copies do nothing, and they make the loops harder to read. There is also a misspelled local, `embededResource`. I want these loops and names tidied so the code reads plainly. The cleanup must not change behaviour: directory maps still load from the configured path or the embedded resource, and HTML files and other resources are processed exactly as they are now.

Right now the directory-map loading has two branches: one for the configured path (`ParserSetting.ResDirectoryPath`) and one for the embedded `DirectoryMap.xml`. Each branch deserializes a list and then iterates with `foreach (var dM in directoryMap)`, copying `dM` into `dm` before calling `DirectoryMap.Add(dm)`. The HTML analysis loop and the other-resources copy loop work the same way: they iterate `item`, assign it to `entry`, and then use only `entry`. The copies are probably a leftover habit from before C# 5, when foreach variables were shared across iterations and closures captured them. These bodies just call methods directly in the lines I can see, and since C# 5 each iteration gets its own variable anyway, so the copy has no purpose.

The simplest fix is to name the loop variable what the body already calls it. I'll use `map` for the directory-map loops and `entry` for the two file loops, and rename `embededResource` to `embeddedResource`. I could pull the duplicated deserialize-and-add code into a shared helper, but that goes beyond a pure cleanup, so I'll leave that structure as it is.

There is one thing to check in the resource loop. The nested loop already declares `foreach (var map in DirectoryMap)`, which uses the same name I'm choosing for the directory-map loops. Those are separate methods, so there's no clash. Still, I need to make sure the body of the resource loop refers only to `entry` after the rename. I'll also confirm nothing later in those methods captures the loop variable in a deferred lambda. Existing conversion tests should pass unchanged; no new test is needed beyond making sure maps load from both sources.